The debug SVG drawings (arrangement and section HTML files) are saved to the wrong place when the program runs on Mono or Linux. Paths there use forward slashes, so the output file name is built wrongly and the file does not land next to the chosen file. The drawings should be saved on every platform as "name - Arrangement n.html" and "name - Section n.html" in the chosen file's folder.

Today SaveArrangement and the section save take the base name with the pattern `[^\\]*(?=[.][a-zA-Z]+$)`, which excludes only backslashes. With a path like /tmp/x/case7.html, nothing breaks the match, so "name" becomes the whole path without its extension. The target is then built with a format string that puts a literal backslash between the directory and the name. On a Unix file system that backslash is an ordinary character, and since the name still holds the slashes of the path, the result points through a folder named "x\" rather than to a file in the intended folder. Windows works only because both assumptions hold there.

I'll make the pattern exclude both `\` and `/`, so a Windows path still yields "case7" and a Unix path does too. To join the folder and the file I'll use Path.Combine with FileInfo.DirectoryName and drop the hand-written separator. Both methods share the same naming rule, so both change the same way. The case where the file has no letters-only extension behaves as before: the match is empty. The plug-ins now take the file name directly instead of only through the dialog, so a test can run the exports against a temp folder. It should check that "case7 - Arrangement 1.html" and "case7 - Section 1.html" appear in that folder, and that no stray files with backslashes in their names are created.